The engine modes dropdown on the tool window toolbar does not keep up with changes. When the engine mode is switched elsewhere in the UI, or the set of engine modes is edited, the current mode is reloaded from settings, but the dropdown still lists the old items until something else rebuilds it. Users can see renamed, added or deleted modes missing or stale there. After either change, the dropdown should show the current list of modes straight away.

Right now ToolWindowMenuCreated subscribes to EngineModeSwitchedInUIEvent and EngineModesChangedEvent with EventSubscriptionThread.InlineAnyThread. Both handlers only call RestoreEngineMode() inside ErrorHandler.DoWithErrorHandling. The comment there even says they reload the modes from settings but do not rebuild the dropdown items. So the selected mode is right, but the items of _engineModesDropDown stay as they were. That is the stale list users see after editing or switching modes. The fix is to call UpdateEngineModes() right after RestoreEngineMode() in both handlers, inside the same error-handling lambda, so a failure in either is still caught.

Rebuilding the dropdown means touching a WinForms ToolStripSplitButton, and that has to happen on the UI thread. Running inline on whatever thread raised the event was probably fine for just reloading settings, but not for changing controls. So I'm switching both subscriptions to EventSubscriptionThread.UIThread and rewriting the comment to match, rather than marshalling inside the handlers by hand. The subscription option already exists and keeps the handlers simple. I should check that UpdateEngineModes can run more than once without stacking duplicate items, and that nothing relied on these events being handled in step with the thread that raised them. A test should raise each event from a background thread and check that the dropdown items match the modes in settings and that the current mode is selected.